The facade layout test file does not compile because a merge left conflict markers in the test body. Two assertions from separate branches sit on either side of those markers: one checks that an empty properties input falls back to the document's blocks, the other checks that a layout without blocks previews nothing. Both checks are wanted, so the tests build and keep covering both behaviours.

In this test method, after the block-scale and plane checks, there are merge conflict markers between HEAD and h1. HEAD's side asserts that a layout built with a connected but empty GH_Properties and width 3000.0 still yields 6 RhinoBlocks from the document. The h1 side builds a FacadeLayoutRhino with no blocks, wraps it through Gh.Internal as GH_FacadeLayoutRhino, calls DrawViewportWires on a DisplayPipeline, and expects RecordedCalls to be empty. The markers are not valid C#, so the whole test project fails to build.

The two sides do not interfere. They use separate objects (Layout(...) versus a fresh "FL2" layout) and no shared state, so taking only one side would drop a needed check. I keep both in order, HEAD's first, remove the markers, and leave a blank line between them so each comment still marks its own block. The "missing" layout check that follows stays as it is. Once the project builds, both assertions should run and pass with no change to the code under test.